Levelling a girl up with roses looks the wrong thing up. The bag check, the send-rose dialog and the info panel look up the item by the model's level-up type rather than the item id. So the rose count is wrong and sending roses fails. Paying with roses should work end to end.

In ReqUpLvGirl, when RoseCount is above zero, I fetch the model config and look up the bag item with config.LevelupType. That field is probably a category or kind, not the item id, so the lookup returns the wrong item or none. The null-or-too-few check then fails, a tip shows, and nothing is sent. UIGirlSendRose and UIGirlInfoPanel make the same mistake. They size the rose slider and the held count from LevelupType, so the player sees the wrong stock. The fix is to use config.LevelupID in all three places. Keeping LevelupType and adding a type-to-item mapping would only add indirection, because the config already carries the id. The existing doc comment names LevelupType too, so it gets the same fix.

The null config and too-few checks stay as they are. A test should activate a girl, give exactly three of LevelupID, send them through the panel and dialog, and check that she reaches NextModelID and that the count drops to 0.